Tidy up a few spots in GameManager where the code is hard to read. Shake and StopShake use throwaway variables named w, x and y just to change the Player's local Y position. The raycast check also stores its result in an extra "hitted" variable. The behaviour must stay exactly the same: the same shake step, the same resting height and the same hit handling.

Shake finds the Player object and reads its local Y into a variable x. It adds 0.08f to x, then looks the Player up again to copy its localPosition into a variable y. It sets y.y to x and looks the Player up a third time to write the position back. StopShake cancels the invoked "Shake" and then sets the local Y to 0.392745f with the same pattern. In the raycast code, the bool from Physics.Raycast is kept in "hitted" only to be tested once. None of this is wrong. It just hides what is happening.

I'll read localPosition into one variable called position, adjust position.y (add 0.08f in Shake, set 0.392745f in StopShake) and assign it back. Vector3 is a struct, so I still have to write the copy back to the transform. Editing the transform's position in place wouldn't work. I'm keeping the repeated GameObject.Find("Player") calls and both numbers as they are, so the output doesn't change. Caching the Player or naming the constants can come later. The raycast call moves straight into the if, and the out hit still gets filled before the body runs. A quick play check should show the player bobbing up by the same step and going back to the same resting height after StopShake.